The registration screen only checks that the typed address has an @ somewhere after the first character. Input like "ana@example..org" passes that check, the loading scene is added, and then building the mail fails. It should be rejected like any other bad address, with the usual "Please Provide a valid Mail Adress" prompt, no scene load and no mail sent. Pressing send more than once also piles extra recipients onto the owner and welcome mails. The SMTP login should also come from the environment the game runs in, not from strings written into the script.

Right now the send handler gates everything on p_mail.IndexOf('@') > 0. The comment there admits that MailAddress throws on other malformed input. So "ana@example..org" gets through. The handler loads the "loading" scene additively and saves player_name. It only fails once mail3.To.Add(p_mail) tries to parse the address. The player has already been moved on, and the rejection path that probably writes the "Please Provide a valid Mail Adress" text into input_mail never runs.

I don't want to add more hand-written checks beside the @ test. I want the gate to use the same parser that sends the mail, so I'll add MailAddress.TryCreate(p_mail, out _) to the condition. I keep the IndexOf check in front because it is cheap and matches the current rule. Anything TryCreate accepts can then be added to To without throwing. One thing I still need to confirm is that the runtime the project builds against provides TryCreate. If it doesn't, a try/catch around constructing a MailAddress would do the same job.

mail2, mail3, smtp2 and smtp3 are fields, so each press calls To.Add on the same object again. A second attempt mails the owner twice, or sends the welcome to both an old and a new address. Clearing To on both messages before adding the recipient makes each press produce exactly one recipient per mail.

The NetworkCredential calls still hold placeholder user and password strings. I'll read them from SMTP_USER and SMTP_PASSWORD instead. GetEnvironmentVariable returns null when a variable is unset, so whoever deploys this has to set them. That setup still needs a look.

The registration test should loop over several bad inputs: one with no @ and one with a doubled dot in the domain. For each, it should assert the prompt text, an empty mail list, and that only pc_wel is loaded. After that, the valid address should still go through. A check that a repeated press doesn't add a second recipient would also be worth having.